The software lookup call builds its query string from raw field values. A product name, client name or other field that contains an ampersand, '#' or space gets split or cut off, so the lookup service receives wrong parameters and returns wrong or empty results. Each field should reach the service intact, whatever characters it contains.

Right now CallSoftwareLookupService puts swlsArgs.ProductNumber, FriendlyName, Client, LC, CC, PID and OS straight into the query template with String.Format. The existing comment already admits the values are not URL encoded. So an '&' in FriendlyName starts a new parameter, a '#' turns the rest of the URL into a fragment, and a space may be mangled when the request is built. The fix is to pass each value through WebUtility.UrlEncode before formatting. I keep the fixed template with its literal '&' and '=' separators as they are, because those must stay unencoded. I could build the URL with a query builder instead, but encoding each value keeps the change small and leaves the parameter names and order alone. WebUtility needs System.Net, which the file probably already imports for HttpWebRequest, but I should confirm that. A null value probably comes out of UrlEncode as null and formats as an empty string, like it did before. A test should feed values such as "A&B #1" and check that the request URI keeps each one inside its own parameter. I should also check whether other callers build similar query strings without encoding.